Running the dialog and start-up tests changes my real saved settings. They flip the beta notice's "don't show again" flag and rewrite the program settings for the signed-in user. The suite should run without touching anything persisted outside the test run.

Two tests round-trip through the real settings store. BetaNoticeRemembersDoNotShowAgain ticks chkDontShow on frmBetaMessage and clicks btnOk. It then reads "BETA Message" under RegT/"Startup" and forces it back to "0". That reset runs only after the Assert, so a failing assertion leaves the flag set. Even on success, it overwrites whatever value the user had with "0". SettingsSavedAtCloseAreReadBackAtStart toggles CurCFG.SnapOn and calls SaveProgramSettings and LoadProgramSettings. Its Finally restores SnapOn and saves again. That final save still writes the whole in-memory CurCFG, as it stands under App.Main in the test, over the user's saved configuration.

I could capture the original values and restore them in Try/Finally, or point RegT at a test-only location. Capturing does not help the second test, because its Finally already saves whatever CurCFG holds. Redirecting RegT would need changes beyond these test files. So I remove both tests and drop the now-empty SettingsTests class.

DeviceSettingsAreAppliedSavedAndReadBack clones SPNConfig and may persist too, so it still needs a look. I add no new test. What I need to confirm is that the settings are unchanged after a run.